In the sound manager, the names of the music-box transition routines say something different from what the routines do. The one called a music "fade out" actually moves every channel from the current music box's level to the next box's level, which is a crossfade. The one called a music box "fade in" does not touch audio at all. It fades in the on-screen music box info caption. Anyone reading the music-box change handling is misled about what happens. Please rename these so they describe their real behaviour, with no change to how anything sounds or looks.

When GameSound.musicBoxChanged is set, the handler clears the flag and calls musicFadeOut. That call stops any running instance held in musicFadeOutRoutine and starts musicFadeOutCoroutine. Its own comment says it lerps every channel from the current box's level to the next box's over about one second of frame time, scaled by the master volume, and ends on the next box's level. Nothing there fades to silence. Channels rise as well as fall, so "fade out" is the wrong word. Later the same handler restarts a music source and sets nextMusicBoxInfoId. It then calls musicBoxFadeIn, which stops musicBoxFadeInRoutine and hides both musicBoxInfoPic captions by zeroing their localScale before starting musicBoxFadeInCoroutine. That coroutine works on the caption images, not on the music box sound. So both names point a reader at the wrong thing.

The fix is a pure rename. The level change becomes musicCrossfade with its coroutine and handle named to match. The caption routine becomes musicBoxInfoFadeIn, which ties it to musicBoxInfoPic and nextMusicBoxInfoId. I could add comments and leave the names alone, but the call site in the change handler would still read as fade-out then fade-in, and that is the confusing part. I also want the Coroutine fields renamed along with the methods. Each field exists only to pair with one routine for the stop-before-restart guard, and a mismatched field name would bring the confusion back.

All four methods and both fields are private, so the references I expect are the two call sites in the change handler and the bodies of the two wrapper methods. I still need to search the project for string-based use of the old names, such as StartCoroutine or StopCoroutine with a method name string, Invoke, or SendMessage. Those would break silently rather than fail to compile. No other logic moves. The StopCoroutine guards, the caption-hiding loop over indices 1 to 2, and the coroutine bodies stay as they are.

Since nothing should change at runtime, a check should confirm that behaviour is identical. Changing music box still moves channel levels to the new box's values and shows the info caption. Two changes in quick succession still stop the earlier crossfade and the earlier caption fade before starting new ones, so two coroutines never write the same values at once. The earlier caption is still hidden rather than left visible. A clean compile plus a grep for the old identifiers covers the rename itself.